Dead NPCs come back to life visually. When an NPC dies more than 75 units from the player, it is never recorded as dead, so the guards elsewhere that check for the death state treat it as alive. NPCs that die nearby have a different problem: their death pose is later replaced by the idle animation. This happens either when a temporary one-shot animation finishes and returns to idle, or when the 5-second idle watchdog fires. The watchdog also cuts looping temporary animations short. A dead NPC should stay dead, and a loop should keep playing until it is stopped.

Right now DeadMotion does the distance check before it sets iCurrentLowMode to Death and CurLowAniName to "death". When the player is farther away than the squared-distance threshold of 5625, it returns early and the NPC's mode never changes. The doc comment even says this: beyond 75 units the NPC is not marked dead. I want the state to be recorded no matter the distance, with only the crossfade skipped. So I move those two assignments above the early return. Putting the distance check later or removing it would both be wrong, because playing clips on far NPCs is exactly the cost the check avoids.

Two other paths can still overwrite the death pose. The Update watchdog forces "stand1" with a plain Play whenever a 5-second window passes with no end event. A death clip raises no further end events, so the watchdog ends up firing on a corpse whenever stand1 exists. It should skip when iCurrentLowMode is Death. It should also skip when PlayingCustomLoop is set, because a looping temporary animation also produces no end event, and it is meant to last until StopCustomLoopAnimation. The one-shot custom animation coroutine waits state.length and then returns to stand1 or prevAnim. If the NPC died during that wait, that return would revive it, so I add a Death check to that condition as well. The doc comments for DeadMotion, Update and the coroutine need the same updates.

One edge case worries me. A far-away NPC now gets the Death mode, so the check at the top of DeadMotion will reject any later call. I should look at whatever revives or respawns NPCs and confirm it resets iCurrentLowMode. Tests should cover four cases: a far NPC ends up with mode Death and CurLowAniName "death" without a crossfade; a dead NPC still shows death after the watchdog interval passes; a one-shot interrupted by death does not go back to stand1; and a custom loop survives past 5 seconds.